Every page init and every WebService1 instance opens its own db4o server on the database file and closes it afterward. When requests overlap, two of them try to open the same file at once, and the second fails. We need one db4o server per application, shared by all requests, opened once and closed when the application shuts down.

Right now the WebService1 constructor reads DatabaseFileName from AppSettings and calls Db4oClientServer.OpenServer(FileName, 0). It then opens a client on that server. The server is closed in two places: in the catch around the client open, and in the finally after the client closes. So each instance owns a server on the same file. db4o locks its file, which means concurrent requests, or a page and a service running at the same time, will collide.

I'll have Application_Start in Global open the server once and store it in Application["dbserver"]. Application_End will close it. The constructor will then just cast that entry to IObjectServer. Both its catch and its finally must stop calling _server.Close(). They only drop the local reference, and the log message should say "libéré" instead of "fermé", since the server is no longer closed here. The page PageInit code in both projects needs the same edit. One thing still needs a look: whether Application is actually reachable in the web service constructor. A test should run two overlapping requests and confirm both get a client. It should also confirm the server stays open after a request ends.